When a wrapping-key rotation fails partway, the sidecar files are put back, but the personal DEK rows already updated in the vault stay wrapped under the new WK. Those DEKs then no longer match the restored state. A failed rekey should leave the personal DEKs usable under the old WK.

Right now `RewrapPersonalDeks(vault, oldWk, newWk)` upserts the personal DEK rows before any sidecar is written. The catch block around Rekey puts back the device wrap, Hello and Entra sidecar files from their backups and then rethrows. It does nothing for the vault rows, and the comment even admits they are not restored. So after a failure the unlock material points back at the old WK while the personal DEKs stay wrapped under the new one. They probably cannot be unwrapped after that.

The smallest fix reuses the same helper with the keys swapped. Inside the catch, after the file restores and before `throw`, I call `RewrapPersonalDeks(vault, newWk, oldWk)` and update the comment to match. That mirrors the forward step exactly. I still need to check whether the reverse call can throw on its own and hide the original exception. A test should force Rekey to fail and then check that every personal DEK unwraps with the old WK.